The corps match invite list item looks up the member's honor-score title through a ConfigScoreTitle lookup that other panels no longer use. Those panels now share one score-to-title lookup. This item should resolve its rank name and icon the same way, so all screens agree on a player's rank.

Right now ItemCropsMatchInvite gets a TDScoreTitle from the member's honor score by calling GetLineByScore on ConfigScoreTitle. From that one entry it takes both the rank text (Name) and the sprite key (IconKey). Some other callers are moving to GetTitleByScore for the same job. That includes the corps log's honor_range message and the reward check in PanelCorps. Probably the older per-caller helpers are going away. If they do, this item would stop compiling, or it would keep a separate score-to-title rule.

So I'll switch this call to GetTitleByScore and leave the rest alone: the same Name and IconKey reads, and the same "Common2" atlas. One edge case matters. PanelPlayerInfo guards against a null title, but this item dereferences the result directly. I need to check what GetTitleByScore returns for a score below the first range, or for 0. A test should assert that a known honor value gives the expected name and icon key, and that a boundary score picks the same title it picks in PanelCorps.